When a numerical display's decimal symbol is the point, its properties dialog shows the wrong symbol in the decimal symbol combo. Clicking OK then stores a different symbol than the user saw. The dialog should show the point, and the part should keep the point after OK.

The dialog handler maps eFloatingSymbol values to cmbFloatingSymbol indices in one switch, when loading from NumericalDisplayCDC_Original. A second switch maps them back, when writing NumericalDisplayCDC_LocalCopy. Index 0 goes to E_COMMA_SYMBOL and index 3 goes to DOT. The new test expects index 0's text to start with ".", so the symbols appear to be swapped in both directions. A part whose symbol is the point shows up wrongly, and closing with OK changes its data. I want index 0 tied to E_PERIOD_SYMBOL and index 3 tied to E_COMMA_SYMBOL in both switches. Fixing only one direction would leave the load and save paths disagreeing. I still need to check what DOT is for and whether anything else produces it, because after this change the dialog no longer maps to it.

The test places a numerical display with the default symbol, which is presumably the point. It opens the dialog and closes it with OK, and it answers no when the window closes. It pins down two things. The general tab's combo text must start with ".", and the part's NumericDisplayCDC.FloatingSymbol must still be E_PERIOD_SYMBOL.